The tesla turret's arc does not reliably damage or slow the ground unit it strikes. The arc's end lands low on the unit's side, and its collider is large enough to touch the ground as well as the unit. The tesla should hit and affect only the unit it targets, as the other turrets do.

Right now every projectile made by the generic factory in LevelScene gets a Rigidbody, with gravity set by the caller, and a SphereCollider of radius 0.25. The TeslaProjectile case only adds a disabled LineRenderer. The tesla places its collider at the ray's hit point, which on a ground unit sits low on the side. A 0.25 sphere there probably reaches into the ground below, so the contact can register against the ground rather than the unit, or against both. I'm keeping the 0.25 default for the other projectile types, and for the tesla I'm shrinking the radius to 0.05 so it behaves like a point. That keeps the change local, and I'm not moving the hit point.

To do this I need to hold on to the SphereCollider reference instead of setting its radius inline. I'll add a comment saying why the tesla's radius differs. The test should show the tesla arc actually slowing and killing cars on Level2: the slowing test, and the kill theory that checks the treasure rises by at least 50.